The print tests in the magazyn test helpers are flaky. They sometimes pick up the PDF that an earlier test is still writing to the user's PDF folder and read the wrong text. Under Mono they can also crash with an exception when the polling timer finds a window that has no handle yet. Separately, generated unique names that contain "ff" are not found in the printed text, because pdftotext reads that pair back differently. Printing checks should look only at the current test's output and should pass reliably.

Right now `Printed` records a start time one second before the print, then polls the PDF folder for any *.pdf whose LastWriteTime is at or after that moment. A previous test's print job can still be spooling when the next test starts. Its file is then written or touched after `start`, so it passes the filter and gets read as if it belonged to this test. It may even be the first match ordered by write time. Time windows can't tell "finished late" apart from "new". So I'll snapshot the full paths of the PDFs already in the folder before triggering the print, and accept only paths that are not in that set. This assumes every print creates a new file name rather than overwriting an existing one, which probably holds for the printer queue, but it is worth a look.

The timer tick takes the last entry of `Application.OpenForms` and calls `BeginInvoke` on it, or clicks its AcceptButton. Under Mono a form appears in OpenForms before its handle exists, and `BeginInvoke` throws until it does. I'll return early when the top form is null or `IsHandleCreated` is false. The next tick, 200 ms later, retries. That early return also covers the null check the Print-dialog branch made on its own, so that check can go.

In the other helper, `Unique` produces hex GUID fragments. The printout fonts render "ff" as a ligature, and pdftotext returns U+FB00 or drops it, so `expect` never matches. Replacing "ff" with "f0" keeps the names hex-like and still unique enough. A test should print twice in quick succession and confirm each call returns its own text, and it should run under Mono without the handle exception.